Scene names are hard-coded as string literals ("Office", "DigSite", "Start") across the character, game manager, art, options, tutorial and office UI code. They are used both to compare against Welbevio.sceneType and to pass to TransitionScene. A typo or a renamed scene would fail silently: a branch would just stop matching, or a transition would go to the wrong place. Scene identity should come from one authoritative place, so that every scene check and transition stays consistent and a mistake shows up at compile time.

Right now Character decides its art scale, art position, sorting offset and job sprite visibility by switching on Welbevio.sceneType against the literals "Office" and "DigSite". It also checks for "DigSite" in several places: picking the idle or crouch animation, turning off diggable tile highlights when a path starts, updating while moving, and collecting potential top stacks. GameManager, Character_Art and Panel_Options do the same kind of comparison. UI_Office and Panel_Tutorial_Select call TransitionScene with "Start" or "Office". Nothing ties these literals to each other or to the real scene names. A single misspelling would quietly skip a branch.

I'll route every use through constants on Welbevio: officeScene, digScene and startScene. They have to be const strings, not static readonly fields, because several of them sit in switch case labels, and C# only allows compile-time constants there. An enum would be tidier, but sceneType is compared as a string and TransitionScene takes one, so an enum would mean changing both and converting at the scene-loading boundary. That is a bigger change than this needs.

The constant values must equal the current literals exactly, or every branch will change behaviour. When I'm done, I'll search the project for any leftover "Office", "DigSite" or "Start" literals used for the same purpose. A useful test would assert that the constants match the scene names registered in the build settings. It would also load each scene and check that the Character configuration is the same as before, for example a sorting offset of -10 in the Office and 14 on the DigSite.